Several host UI test classes each start the main window the same way and each carry their own copy of the polling wait helper. These include the menus/start-card tests, preview transport, audio plane, review editors and preview show tests. The copies have already drifted: some take a timeout in seconds and some do not, and the preview show tests also keep a private button-press helper. I want one shared way to bring up the program's window and wait on it, so the tests stay consistent and are easier to write and maintain.

Right now MenusStartCardTests builds a ClassicDesktopStyleApplicationLifetime with ShutdownMode.OnExplicitShutdown. It runs App.OnFrameworkInitializationCompleted, asserts that the lifetime's MainWindow is a MainWindow, casts DataContext to MainWindowViewModel and shows the window. It also keeps a private Until that polls every 10 ms with Dispatcher.UIThread.RunJobs between checks and throws TimeoutException after 30 seconds. The same code appears nearly word for word in the other host test classes. Some copies add a seconds parameter, so a fix to one copy won't reach the others.

I'm putting this into a static ProgramUi class in SelreRa.Tests.Common. Its Start returns the window and view model as a tuple and shows the window by default. Its Until keeps the current defaults: 30 seconds, a 10 ms poll, and jobs run between checks. It also adds options for not running jobs and for failing as an assertion instead of throwing. A shared base class would also work, but these tests already derive nothing and are IDisposable for temp-directory cleanup. A static helper brought in with using static means call sites like Until(...) keep reading the same.

In this file, Start replaces the five lines of setup, the private Until goes away, and the ApplicationLifetimes using goes with it. Start now asserts the DataContext type instead of just casting it, so a wrong type fails cleanly. Other test files need the same treatment, and Press probably moves into the shared class too. Existing tests should keep passing unchanged, with the default timeout and polling matching what was there before.